The compliance information business logic has picked up small bits of noise that make it harder to read and review. There is a stray double semicolon after a call. A result is stored in a local variable only to be returned on the next line. `.ToString()` is called on resource values that are already strings. Boolean flags are built with a redundant `? true : false` ternary. I'd like these tidied so the code says plainly what it does. No behaviour change is wanted: same return values, same note text, same active-order logic.

The file has five spots where the code does something roundabout. After `WhatMediaReadersArePresent` there is an empty statement from a doubled semicolon. In the erase path, `EraseLastUsedDevice` is assigned to a `MediaControllerStatus` local that is returned immediately. The reassign-notes code calls `.ToString()` on `Properties.Resources.EncorePro2_InteractionReassignFromPatientNote` and `...ToPatientNote`. In two HL7 methods, `activeOrderExists` is computed as `(activeOrder > 0 ? true : false)`. None of these is a bug. They are just noise that makes a reader stop and wonder whether something subtle is going on.

My fix is to simplify each one in place. I drop the extra semicolon. I return the `EraseLastUsedDevice` call directly, which keeps it inside the same try block so the `EncoreNetException` catch still applies. I use the resource properties as they are. I assign `activeOrder > 0` straight to the bool. I considered whether to drop the `activeOrderExists` local and inline the comparison into the if-condition. I'm keeping the named local because the comment above it explains that any id above zero counts as active, and the name reads well in the condition.

There are edge cases to check. The `.ToString()` removal only holds if the generated resource accessors return `string`, which they probably do for string resources. I'll confirm that by building. If a value were ever null, `.ToString()` would have thrown there, while now the null would reach `string.Format`. Given typed resources this shouldn't arise. The `> 0` comparison is unchanged, so zero and negative ids still mean no active order. Returning directly from inside the try does not change exception handling.

Nothing else needs to change, since no signatures move. Existing tests around media erase, reassignment notes and HL7 prescription polling should pass unmodified. If coverage is thin, I'd want a test to pin down two things: the reassign note text still comes from formatting the to-patient template with the interaction's local date, and HL7 polling triggers for a positive order id but not for zero when `OnlyActiveOrders` is set. Both assert that this cleanup preserves behaviour.